When a facade measurement has no source room but does have a receiver room, each consistency check in the metadata editor adds another facade partition to the project. It should reuse the one it created the first time. The duplicates clutter the project's partition list, and the measurement's frequency bandwidth is no longer tied to one stable partition. Running the check any number of times should leave exactly one facade partition for that room pair.

GetSelectPartitionFrequencyBandwidth looks for an existing partition by comparing c.SourceRoom?.RoomID to sourceRoomId, c.ReceiverRoom?.RoomID to receiverRoomID, and the test type. If nothing matches, it builds a new partition from the current setup. A facade partition has a null SourceRoom, so the left side of the source-room test evaluates to null. The caller probably passes -1 for a missing room rather than null. Since null never equals -1, the lookup fails for every facade partition and a fresh one is created on every check.

The fix I want is to treat a missing room on the stored partition the same way the caller does. I will coalesce both SourceRoom?.RoomID and ReceiverRoom?.RoomID to -1 before comparing, and apply it to the receiver side too for symmetry. I still need to confirm that every caller really passes -1, not null, for an absent room. With this change, a null argument would no longer match a null room.

For the test, I will set up an AppSetup and a single room, then open a measurement and prepare the editor with it. I then set the measurement to Facade with a null source room and the bedroom as receiver, and run CheckForConsistency twice. The test should pin down that exactly one facade partition exists afterwards, because that is the duplication the bug causes.